In the IPC command handling that syncs read state, the branch for comment read-state commands stores its cast in a variable named as if it were an attachment command. This misleads readers. Rename it to match what it holds, with no change in behavior.

The handler tries each possible command type in turn, using an "as" cast followed by a null check. The branch for IpcCommentReadStateCommand puts its cast in a variable called attachmentCommand. That branch builds an ItemReadState<DatePair> from IsSet, Date1, Date2 and ReadState, or null when IsSet is false. It then returns a closure that calls tracker.Comments.SynchronizeReadState with CommentId. Nothing in the branch concerns attachments, so the name is probably left over from copying another branch. It could send someone looking for attachment logic that does not exist here.

I am renaming the variable to commentCommand, which fits the synchronizeCommand and fileItemCommand names nearby. I am not restructuring the cast chain, because that is out of scope. The variable is local, so the rename touches only its declaration, its null check, its property reads and the lambda capture. Behavior is identical, so no new test is needed. The existing comment read-state synchronization paths should still pass.